Saving an edited land record fails when the name contains an apostrophe (for example "O'Neil"), because the update query ends up malformed. When the update throws, the error is stored but the form carries on as if the save worked. Separately, the function-key help lookup ignores the parent's tag when the focused control has a name but no tag, and can throw when the parent's tag is missing. The help dialog is also never released after it closes. Names with apostrophes should save, failures should be flagged, and help lookup should not crash.

The edit branch builds the update for me_ptfc_land_info by concatenating txtMePtfcLandName.JALVOTIXText straight into a single-quoted literal. An apostrophe in the name ends the literal early, so TalviRel.XMLConnect.XMLQuery throws. I double any single quote, the usual escape for quoted string literals, so the name is stored exactly as typed. A parameterised query would be the cleaner fix, but everything here goes through XMLQuery as a plain string, and I am not sure it accepts parameters, so escaping is the smallest change. The phone goes through BraneNo.FormatNumber and the ID is gstrRecordID, so I leave those alone. In the catch block the exception is handed to BraneNo.JALVOTIXStoreException and then dropped. I set blnErrFlag to true there so the caller can tell that the save failed; I still need to check how that flag is read further down. CalculateRefundMeter runs after the try either way, and I keep that as it is.

In the help lookup, the outer check passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If the control has a name but a null tag, the first branch is taken and strFNList comes out empty, so the parent's tag is never used. I make that branch also require a non-null Tag, so such controls fall through to the parent. The parent branch calls Parent.Tag.ToString(), which throws when a nameless control has its own tag but its parent has none. System.Convert.ToString handles null.

The help dialog is shown modally and then never disposed. I dispose it once ShowDialog returns.

Tests should cover saving a name with an apostrophe, a forced update failure setting blnErrFlag, and both tag combinations.